The tag helpers used for network-scheduled content have no test coverage. Nothing guards how a parsed client rule is matched to its operator, how a tag spec such as "number:<Price>" yields a name and data type, or how tag values are checked against known tags. I want tests that fix this behaviour, so later edits cannot silently change which rules match or which values are accepted.

TagUtils already handles the parts of network tags that are easy to break. GetTagRuleFromClientRule picks a TagRule for a ClientRule. GetTagNameFromTagSpec and GetDataTagTypeFromTagSpec split a "type:<Name>" spec. IsTagValueValid checks a BATag against a list of known tags. None of this is tested. I will add a separate test class next to the existing tests and split it into two facts: matching and parsing in one, validation and refusal in the other. I will confirm each expectation against the current implementation before relying on it.

For matching, the rule list holds "IS" and "CONTAINSANY". The parsed rule says "ContainsAny", so the test checks that the match ignores case. It asserts Assert.Same so that the exact rule instance comes back, not an equal copy. The purpose of the ALROVIKOperator field is unclear, so I only set it and assert nothing about it. For specs, "number:<Price>" should give the name Price and DataType.Number. An unrecognised prefix like "colour" should fall back to DataType.String. A bare "Price" with no delimiters should throw ArgumentOutOfRangeException, probably from a substring call, and I will pin that down explicitly. For validation, an incoming tag whose type is None should be checked against the type of the known tag: "cheap" fails as a Number and "12" passes. A tag name that is not in the known list should be refused even when its own value looks valid.